Building the depreciation criteria for a leasing contract crashes when the contract has no depreciation start date, or when it has neither an acquisition date nor a realisation date. In the second case a validation violation has already been recorded, but the exception hides it from the user. The method should complete without throwing, so the caller gets the criteria it can build and the violations already collected explain what is missing.

At the moment the method builds a TauxSimpleImmoComptable and sets DateChangement with an explicit cast of the nullable contratVisuel.DateDebutAmortissement. That cast throws InvalidOperationException whenever the date is empty. Further down it writes d into criteresMetier.CriteresSimples.TauxAmort. CriteresSimples is null when both the acquisition and realisation dates are missing, so that write throws a NullReferenceException. In that situation br already holds a violation, and the exception stops it from ever reaching the user.

For the date I am switching to GetValueOrDefault, so an empty date becomes DateTime.MinValue. That is the same pattern the method already uses for DateAcquisition. I also rewrite the comment so it says this plainly. For CriteresSimples I am adding a null guard. Creating an empty CriteresSimples object instead would hand callers criteria that look valid but carry no real data. The TauxAmort list is still filled either way.

It is probably worth checking how consumers treat a DateChangement of MinValue, since it now becomes a real value instead of a crash. Tests should cover three cases. With no depreciation start date, the method should return and DateChangement should equal MinValue. With neither acquisition nor realisation date, it should return with CriteresSimples null and the violation present in br. When all dates are present, TauxAmort should be set in both places.